The compression settings struct cannot be shared with the C encoder code. Every member is declared as a plain int and in alphabetical order, so the memory layout has nothing to do with what the C side expects. The C side reads fixed offsets at the start of the struct, for example reading the prediction table selection as a signed byte at offset 21. Settings that the settings dialog proposes or changes, and that are then passed to the encoder, can therefore be misread. The leading settings should sit at fixed, documented offsets with the types the C code expects. The image statistics should also carry their real types.

Today AutoConfig is a flat, alphabetised list of int fields with no layout attribute. Coding method, prediction mode, maximum tile width, histogram type, table coder and the three RCT fields are all 4-byte ints spread through the list. The C code (stubs/SyvaRix) reads the first bytes at fixed positions. InsertRCT, in particular, takes rct_auto_pred_table as a signed byte at offset 21. In the current layout, offset 21 falls inside the int PredRActive, which occupies offsets 20 to 23.

I will mark the struct sequential and move the fields the C side depends on to the front, in a fixed order. NrTablesSet goes at 0, predMode at 4, maxTileWidth as uint at 8, histogramType at 12 and tableCoder at 16. rct_auto_pred_mode is a byte at 20, rct_auto_pred_table at 21 and rct_inv_mode as sbyte at 22. The offsets go into comments so nobody reorders them later. For the table I use a byte-backed RCT_AutoTable enum rather than a raw byte. For now it declares only no_rct_auto_pred_table = 0, and the config helper supplies the other values in its own file. Because C reads that byte as signed, any value of 128 or more would read differently on the two sides, so enum values probably need to stay below 128.

The remaining members stay int for now and still need their real types. One oddity: settingsortype remains a separate int even though the comment on NrTablesSet says it holds the coding method. How the two relate is unclear and needs a look. With sequential layout, EOB_CODE should be padded up to offset 24. ImageFeatures moves from int to uint counts and double deviations and means in a fixed order. Code that assigns ints to the new byte, sbyte, enum and uint fields, or reads the features as ints, probably needs casts. This likely includes ConfigForm and EncodePic. A test should check the offsets of the leading fields using Marshal.OffsetOf.